The combo multiplier animation code uses a local variable called `temp` to hold the one-second period during which the combo display stays at its enlarged or shrunk scale before easing back. The name says nothing about its purpose, so anyone reading the timing math or the comment that describes the phases has to work out what `temp` means. I'd like the variable renamed so its role as the hold duration is obvious, and the explanatory comment updated to match. Behaviour must stay exactly the same: same thresholds, same Lerp timing, same colours.

In the "Update GPC Count" section, two local floats drive the combo display animation: `temp`, set to 1, and `lerpFactor`, set to 8. Every phase check measures elapsed time as `Time.fixedTime - temp - lastComboChange`. While that value is below zero, the container holds at `scaleTarget * Vector3.one` and the text is white. While it is at most 0.25f, the scale, the rotation when `scaleTarget > 1`, and the colours of `currentGameMult` and `currentGameMultUnit` when `scaleTarget <= 1` are lerped back toward their defaults. After that, the final branch runs. The comment above already explains these phases, but it has to tell the reader "the first second (temp)" because the name carries no meaning.

The problem is readability only. `temp` normally suggests a scratch value, yet here it is the hold duration that sets when every phase begins. A reader tuning the animation would have to trace it through six expressions to see that. `lerpFactor` is already named well, and the hold time should be named the same way. I'm choosing `comboHoldTime` because it describes what happens during that window: the combo display holds at its target scale.

I also considered more than renaming, such as pulling the repeated `Time.fixedTime - temp - lastComboChange` into one local, or turning the two floats into class-level constants. Either would be a reasonable cleanup. However, hoisting the elapsed value changes how the expression is structured, and promoting the values changes where they live. I want this change to be a pure rename with no possible effect on behaviour, so I'm limiting it to the identifier and the comment. A later change can do the refactor if it's wanted.

Every use has to be renamed together, or the code won't compile: the two branch conditions, the scale Lerp, the rotation Lerp, and both colour Lerps. The comment's parenthetical must change as well so it doesn't point to a name that no longer exists. I'm leaving the rest of the comment alone, including the 0.25 s window, the 0.125 s settle point, and the example at 10.0 and 11.1, because the values are unchanged and it remains accurate. The variable is local, so nothing outside this method is affected, but I'll search the method once in case `temp` is used again further down in the else branch.

No behaviour changes, so a test only needs to confirm that. A useful check sets `lastComboChange` and then samples the display at elapsed times just below 1, at about 1.1, and after 1.25. It should assert the held scale in the first sample, the partial Lerp with factor 0.8 in the second, and the default state in the third, for `scaleTarget` values above, equal to and below 1.